The transfer items in the Files2 queue no longer agree on one contract. The directory item still uses the old step names for running and cancelling. It also relies on state that it never declares: the target directory, the shared list of child items, its own status, and the item carried by the child-added event. The queue also has no way to tell that the step that runs after a directory's contents must wait. It can start while some children are still unfinished. Directory work should follow the same contract as the other items, and the follow-up step should begin only after every child has finished.

Today `DirectoryItem` overrides `Run` and `Cleanup`. The sibling items are being moved to `Execute` and `Discard`: `DeleteFileItem` drops `Delete` and `Rollback`, the permission item gains `Execute` and `Discard`, and the new local removal items implement the same pair. So the directory item has to follow. Its methods use `directory`, `entries` and `status`, the `ChildAdded` event uses `ChildAddedEventHandler`, and `HandleChildAdded` reads `e.Item`, but none of these are declared. I'll declare them as private fields, plus the delegate, and give `ChildAddedEventArgs` a public readonly `DirectoryItem Item`. A comment already notes that this is the follow-up item, not the child itself.

The bigger need is ordering. The listing item and its follow-up share one `entries` list, and the follow-up item carried by `ChildAdded` is appended each time it fires. The queue asks `IsRunning` before it starts an item; the comment reads it as whether processing may begin, and the name is unclear for that meaning. I'll override it on the directory item. When `entries` is null, the item is probably not a follow-up, so it may start. Otherwise it may start only when every entry reports `IsFinished`. An empty list therefore counts as ready.

The scheduler could track dependencies itself, but the list is already shared between the two items, so letting the follow-up check its own children keeps the rule local and needs no new bookkeeping. The risk is concurrency. `HandleChildAdded` can append while another thread walks the list inside `IsRunning`, and a plain enumeration would throw on a modified collection. So I'll lock on `entries` both where I add and where I iterate. I'm keeping the lock narrow and not copying the list, because the check is cheap and runs often. Whether every child is added before the follow-up is first polled depends on the queue's order, and I still need to look at that.

Tests should check four cases. The follow-up reports not ready while any child is unfinished. It becomes ready once all children are finished. It is ready when there are no entries, or when `entries` is null. Appending children while `IsRunning` is being polled from another thread must not throw. The renamed `Execute` should keep the existing guard that rebinds when the `FtpClient` differs.